The EnvironmentConfig plug-in still calls the old Mirevo.RemoteManager.Common helpers to add and remove Apache's firewall exception. It should use the shared Cysafen.Knight.Core.System firewall support that the rest of the plug-in is moving to, so that there is only one implementation of these system operations.

Right now the Apache install branch calls Firewall.Instance.AddAplication("Apache HTTP Server", appfile), where appfile is installpath plus AMP\Apache2\bin\httpd.exe. The uninstall branch calls Firewall.Instance.RemoveApplication("Apache HTTP Server"), so it removes the exception by its display name. Firewall is reached through the Mirevo.RemoteManager.Common.Diagnostics using. The other files in this plug-in are already switching Command, MySqlManager and FtpManager to Cysafen.Knight.Core. This file should do the same, and once nothing here uses Diagnostics, that using can go.

The Core Firewall is called statically. Its add call still takes the name and the path, but its RemoveApplication takes the executable path rather than the display name. So on uninstall I rebuild the same httpd.exe path from installpath, and it has to match the add path exactly, or the exception stays behind. I should check whether the Core remove fails loudly when no such exception exists, because the log line is written unconditionally. A test should pin that add and remove both use the identical httpd.exe path.